The scene data leaves several popups only half wired. Their back actions are attached as runtime listeners rather than the inspector's persistent calls. Some panels the game closes, such as the mission list and shop, the alert and the name dialog, have no fade-out configured. The notification badges have no attention loop. Escape, the back button and CloseToMain should close popups through the scene's own calls. Closing parts should fade and then hide, and badges should wiggle or blink.

Right now each popup gets its back action through `GetComponent<BackOperation>().actions.AddListener(...)`, which is a runtime listener and not the persistent call the inspector would hold. Only the room id popup has its `ImageCloseAnimation` set up, as a 0.3 s `fadein`, and that setup is written inline. The badges' `NotificationControl` is never set up. I want this to be declarative scene data, so I'm adding three small helpers next to `Parts`. `Popup` takes its back calls as `UnityAction`s, which is why the `UnityEngine.Events` using is needed, adds each with `AddPersistentListener`, and it always gives the panel its fade. `FadeOut` sets the `fadein` type at 0.3 s and returns the component, so a caller can also set `disableParentInstead` on a dialog's window child. `Badge` sets the type, points `image` at the badge itself, and sets `alphaMin` and `blinkDelay` to 0.3.

A popup that is first in `activePanels` needs both its back action and its close fade. Folding the two into one call means I can't wire one and forget the other. The other scene files then switch over. News, daily login, achievement, mission and mail go through `Popup`, and so do the main menu and the room id input. The mission list, shop and shop button get `FadeOut`. The alert's OK and No buttons and its Escape get persistent calls. Tests should pin down three things. After OK, the alert is gone and the name dialog is front. An accepted name hides the dialog and empties `activePanels`. Every popup closes through Escape or the back button.